The profile UI tests repeat the same steps in many places. Opening a new profile editor and typing its name is written out separately in the profile, TA-lock and Verto-lock test classes. Saving a profile, going back to the list and waiting until the name shows there is copied into almost every profile test, each copy with its own cast to a view model type. I want each of these two steps written once and called from the tests. Each test should read as what it checks, and a change to how profiles are created or saved should need only one fix.

Today ProfileTests has a private CreateAsync. It presses the "Profiles_CreateNewCmd" button, takes the single shown EditProfileView, types the name into ProfileNameEntry and returns the editor. TaLockTests has NewProfileAsync, which is the same four lines under another name. VertoLockTests writes the same steps inline in SavedProfileAsync. None of this code is specific to one class, so it belongs in AppFixture next to PressAsync, TypeAsync and Shown. I will add a public static helper there that all three classes call, and delete the two private copies and the inline version.

The second repeat is only in ProfileTests. Several tests press "save_white_24dp", then "undo_white_24dp", then call WaitForAsync until the page's Profiles contains the new ProfileName. The copies differ in one way. On the pincode and fingerprint pages they cast BindingContext to ProfilesBaseViewModel. On the NFC page they cast to VertoProfilesBaseViewModel. That difference is why nobody has merged them yet. I will add a private SaveAndCloseAsync(page, name) in ProfileTests, because no other class uses this exact save, close and wait sequence.

To bridge the two view model types, I could make the helper generic over the view model, or pass in a lambda that picks out the Profiles list, or ask whether the two bases share an interface. That last option needs a look, and changing production types for a test helper is out of scope. A selector lambda would bring back most of the noise at every call site. I will read BindingContext as dynamic, treat Profiles as a plain IEnumerable, and compare each item's ProfileName dynamically. That loses compile-time checking inside one small helper, but the call site stays a single line with only the page and the name.

The edge cases are in the call sites, not the helper. In the test that creates two pincode profiles in a loop, the old code waited only once, after the loop, for the second name. Now each pass saves, closes and waits for its own name. That is stricter and does not weaken anything. In the NFC test that long-taps Profiles[0], the wait used a viewModel captured after the save. With the helper, the wait happens first and the cast comes after, so the list is already populated when it is read. Some sequences must stay as they are. The duplicate-name test presses save without closing, because it needs the editor open to read ProfilNameValidationText. The NFC test's "next" editor is only cancelled with undo. Neither of these is a save-and-close, so the helper does not fit them.

The fingerprint duplicate-name test first used CreateAsync and then the inline save, close and wait. It becomes the shared create helper followed by SaveAndCloseAsync. The other tests in the class, including BackLeavesTheEditorAndCancelLeavesTheSend and the NFC password tests, switch to the shared create helper, and the NFC password tests also move their save, close and wait to SaveAndCloseAsync. The new AppFixture helper returns Controls.EditProfileView, which is the type the callers already use. The pincode setup in CreatePincodeAsync changes only which create helper it calls.

No new test is needed, because this is a refactor of test code. The existing profile, TA-lock and Verto-lock tests are the check. They should pass unchanged, and each call to the save helper should wait on the name that test actually saved, not on some other entry.